The order-result handler for payment channels is hard to read and maintain. It branches on raw result codes (0 and 0x3fa) instead of the project's named network return codes. The comment explaining the expired-login case has to spell out the hex value. Inside the block that saves the order result, locals are named result2, result3 and aJSON, and every JSON type is written with its full namespace. I want this tidied so the code says what it means, with no change in behaviour: same notifications, same saved order result, same pay-info JSON.

The handler switches on result.ResultCode. For 0 it calls SaveOrderResult and then NotifyOrderSucc, so OrderRes is set before success is announced. For 0x3fa it calls NotifyLogInvalid instead of treating the code as an order error. SaveOrderResult does its work only when the result is an MCommNetResult. It copies BillNo, Info, CurrencyAmt, CurrencyType, OfferName, ProductName and Num into a new OrderResult. When channel.request is set, it also builds a JSON object with offerid, productid, productname, paychannel, price and currency. Price and currency come from OrderParam, or are empty strings when OrderParam is null. The object is serialised into PayInfo, and OrderRes is replaced either way. All of that is correct; the problem is only how it reads.

The magic numbers are the main issue. The project already has a set of named return codes, probably in Norbevia.Comm, with OK and LOG_INVALID entries. Using those in the case labels makes the switch self-describing and lets the comment say "expired login" without quoting a number. I'll add a using for Norbevia.Comm rather than qualifying each reference, since the same namespace also gives JSONObject and JSONString. That removes the fully qualified Norbevia.Comm.JSONObject and JSONString throughout SaveOrderResult. I'll also rename result2 to commResult, result3 to orderResult and aJSON to payInfo, and declare payInfo inside the block where it is used instead of at the top.

A few things still need a look before I rely on this. First, NetRetCode.OK must equal 0 and NetRetCode.LOG_INVALID must equal 0x3fa. If either value differs, this turns into a behaviour change. Second, the names must be usable as case labels against ResultCode's type. If NetRetCode is an enum and ResultCode is an int, or the other way round, the switch won't compile without a cast. Third, the new using could make a name ambiguous: if Norbevia.NetWork also defines a JSONObject, JSONString or NetRetCode, references that used to resolve cleanly would become ambiguous. I should check that before dropping the qualifiers.

Nothing outside this file should need changes. The public surface is the same: the channel notifications, OrderRes and the PayInfo string. The keys go into the JSON object in the same order and with the same values, so the serialised PayInfo should come out identical. The ordering that matters, saving before NotifyOrderSucc, stays as it is.

Tests should pin down that behaviour is unchanged. A result code of 0 with an MCommNetResult should leave OrderRes populated with the copied fields by the time NotifyOrderSucc fires. A result code of 0x3fa should trigger NotifyLogInvalid and not the order-error path. With a request and an OrderParam, PayInfo should contain all six keys with the expected values. With a request but no OrderParam, price and currency should be empty strings. With no request, OrderRes should still be replaced and PayInfo left unset. A result that is not an MCommNetResult should leave OrderRes untouched.